The drive speed slider control throws an invalid cast error when its Speeds property is given a plain list or array of drive speeds rather than an ObservableCollection, which is common when binding from a view model. It should accept any sequence of drive speeds and still set the slider range and draw the tick labels.

Right now the Speeds getter hard-casts the dependency property value to ObservableCollection<DriveSpeed>. Whatever the binding supplies is stored as is, so a List<DriveSpeed> or array makes the getter throw. UpdateTickLabels goes through that getter several times: for the null/empty check, to set slider.Maximum to Count - 1, and to index each entry in the tick loop. I could change the property's declared type, but that changes the public control API. Instead I'll make the getter use a soft cast so it returns null instead of throwing. In UpdateTickLabels I'll read the raw value as IEnumerable<DriveSpeed> and take one list snapshot, which I then use for the count and indexing. Null and empty values still give a maximum of 0.

I still need to check how numberOfSpeeds is computed. If it reads Speeds, it would see null for a non-observable value and needs to use the snapshot instead. I also need System.Linq and System.Collections.Generic to be imported. A test should assign a List<DriveSpeed> and check that no exception occurs and Maximum equals count minus one. It should also cover empty and null values giving 0.